The scripted driver for the menu scene gets errors wrong in two ways. A command with a missing or unreadable argument should print "error: bad arguments" and go on, and it does. But if the game code behind a click, tap or choose throws, the exception either escapes and stops the whole script, or it is reported as bad arguments when it happens to be an index or format error. The driver should behave as the Unity player does: log the game's exception and keep going. Only real argument problems should be reported as bad arguments.

Right now Command splits the line into words, reads them by index (w[1], w[2]) and parses numbers with float.Parse and int.Parse. It catches only IndexOutOfRangeException and FormatException and prints the bad-arguments message for them. That filter cannot tell where the exception came from. Click, Show, the dropdown's value setter and Pointer.Press all run game code and listeners. An IndexOutOfRangeException from a handler is reported as a typo in the script. Any other exception from a handler, such as a NullReferenceException, is not caught at all, so it ends the run. Unity catches exceptions in listeners, logs them and carries on, and a script should see the same thing.

The fix is to make argument errors their own exception type, raised only at the point where an argument is read. I keep the words in a static field so small helpers can reach them. A(i) throws when the index is past the end, and F(i) uses TryParse and throws when parsing fails. A catch for that type prints the message. A second, general catch sends everything else to Engine.LogException. I expect that records the error where tests can see it; MenuTests asserts on Engine.Errors, but I still need to check that the two are connected.

Choose now reads its index through F and casts to int. A value like "2.5" becomes 2 instead of being rejected. I accept that, but I should keep it in mind. F now parses with NumberStyles.Float only. The static field is fine while the host stays single-threaded. If a handler calls Command again it replaces the field, but each case reads its arguments before it calls into game code, so that does no harm. A test should check three things: "press 1" and "wait x" each print bad arguments; a handler that throws is logged and the next command still runs; and an IndexOutOfRangeException from a handler is logged, not reported as bad arguments.